Several screens and server routines throw "Specified cast is not valid" when they read a nullable enum key column from a DataRow, such as the activity method while entering time and expense. Those columns hold integers. Reads should succeed and yield the right enum value, or null when the column is empty, so these screens stop failing.

Right now the activity-method lookup calls dataRow.Field<ActivityMethod?>, both on the cached "activity__activity_method_KEY" column and on the Activity row it finds or queries. Field<T> unboxes the stored value straight to T. The column holds a boxed int, and unboxing that to a nullable enum is not allowed even though the non-nullable enum unbox works. So a populated value throws. The same pattern appears across the codebase: ledger entry type, recurring bill method, tracking description, contact type, benefit type and others. All of them need the same fix, not just this file.

I'll read each of these as Field<int?> and cast the result to the nullable enum. A DBNull becomes null, as before, so the null checks and comparisons downstream behave the same. Non-nullable reads like Field<ScheduleItemType> unbox fine and can stay. This assumes the key columns are typed int. A column of another integer width would still fail, so that needs checking. A test should set an int key and also DBNull, then check that the enum value and null come back without an exception.